The data migration routine tracks whether it altered the loaded data in a local flag named with a single letter. That flag is set in dozens of places and decides the routine's return value, so the cryptic name makes the method harder to read and review. The intent is currently carried only by a comment at the declaration. I want the flag to have a name that states its meaning wherever it appears. Migration behaviour, the steps, the defaults and the returned result must stay exactly as they are.

The migrator in DataMigrator declares a bool `c` set to false. Every step that touches the data sets it to true, and the method returns it at the end. The steps run in a fixed order. First, null collections from Categories through QrCalls, plus Settings and Shift, are replaced with new instances. Then empty reference lists get defaults: units, an ingredient category and payment types. Categories are derived from Menu when none exist. A hall and tables 1 to 24 are created if missing. Default roles are added and each user's RoleName is filled from the old enum. The version 13 permission grants follow, then PIN hashing with the plaintext PIN cleared. Kitchen statuses, printer groups and payment source types are defaulted, the Language is defaulted to "uz-Latn", and DataVersion is raised last.

The only thing wrong is readability. A one-letter name used in roughly forty assignments means a reader has to scroll back to the declaration and its comment to learn what `c` stands for. That costs the most in the long single-line `if` statements, where `c = true` sits at the far end after the real work. The caller probably uses the return value to decide whether to persist the migrated data, so the flag's meaning matters and should be visible at each use.

I'm renaming the local to `changed` and leaving its structure alone. The code suggests other routes. One is to accumulate with `|=` from per-step helper methods that each return a bool. Another is to drop the flag and compare a snapshot of the data before and after. Both are larger restructurings that risk changing which conditions count as a change, for example the PIN step, which sets the flag whenever it clears a PIN whether or not it hashed one. A pure rename keeps every condition and assignment exactly as it was. The comment above the declaration still holds and stays.

For edge cases, the compiler mostly protects me. Any assignment I miss would either fail to compile once `c` no longer exists, or, if another `c` is in scope there, quietly write to the wrong variable. So I need to check the parts of the method I'm not editing, such as the version 13 role block and the PIN loop, for lambdas or locals that use `c`. Any that do stay as they are. Only the flag changes. The return statement must return the renamed variable. The DataVersion rule stays unchanged: it is only raised when it is below CurrentDataVersion, and a higher value is left alone.

The same readability pass covers ChangeAuthorizer. There, the local function `What(bool allowed, string what)` builds the permission-denied message, and its name says nothing about what it does. I'm renaming it to `Require` at its declaration and at every call site. The message format with actor and role names stays the same, and so does each Uzbek description string, so users see identical text. The two checks that pass `r.CanStock` or `r.CanOrder || r.CanCashier` keep the same arguments.

Since behaviour must not move, tests should pin down the return value rather than the name. Data with a null collection, say Payments, must come back with an empty list and true. Data with empty Units must receive the four default units and true. Data that is already fully populated, has no blank fields or plaintext PINs, and already sits at CurrentDataVersion must return false and stay untouched. A user with a blank RoleName and the Cashier enum must end up as "Kassir". For the authorizer, one denied change should still produce the same message text.